The image combo box has several problems. Items placed straight into the list, as the designer does, cannot be found by key once items are also added through code. Adding two items with the same text or key, or two plain separators, throws. FindItem throws for an unknown key instead of returning -1. MouseDown and MouseUp never reach subscribers. The rounded button border ignores its pen-width correction. Each dropdown leaves a form move handler behind, and graphics objects and old error tooltips are never freed. The combo should tolerate all of this and release what it creates.

I want to start with the key dictionary, since that is what callers run into. Every add path (the string overloads, the two item overloads and AddSeparator) calls itemKeys.Add and then sets isDictionaryReady to true. Add throws ArgumentException on a repeated key, so adding "Blue" twice or adding two separators with the same default key fails. Setting the ready flag on the first code-side add also seems to skip the pass that would read items already in container.Control.Items. That pass is probably LoadDictionary, and it would then never see designer-placed items, so SelectItem("r") would not find them. FindItem indexes ItemKeys directly and throws KeyNotFoundException for a missing key, although its doc comment promises -1.

I will have each add path call LoadDictionary before it adds, so pre-existing items get their keys first, and then store with the indexer. That means a repeated key simply points at the item added last. I considered rejecting duplicates with a clearer message, but repeated display text is normal in a combo, and separators share keys by nature, so last-wins is the useful rule. LoadDictionary itself needs the same change to the indexer, or it would throw the moment two placed items share a key. FindItem will check ContainsKey and return -1. The existing test that expects a throw on a duplicate key has to become one that adds a placed item, two "Blue" items and two separators. It should check that there are five items, that SelectItem("r") selects index 0, and that FindItem("Blue") gives 2. The delete test should expect -1 instead of KeyNotFoundException.

The mouse overrides consume the event without calling base.OnMouseDown and base.OnMouseUp, so anyone subscribed to MouseDown or MouseUp never hears about it. I will call base at the end of each, after the pressed state and the dropdown toggle. In the button painting there is already a correctedCorners value, with each corner reduced by one for the pen width, but the path is still built from this.Corners. Using the corrected corners is what the comment above it intends.

For the dropdown, hiding it removes the owned form, the activation listener and the LostFocus handler, but not the parent form's Move handler. That handler is probably attached each time the list opens, so handlers pile up and keep the combo reachable from its form. I will detach ComboBox_Move in the same place the other cleanup happens. Whoever attaches it should still get a look, to confirm it is attached once per opening.

Then there are the unmanaged leaks. Width measurement calls this.CreateGraphics() inline in AddItem, the item overloads, AddSeparator and LoadDictionary, and never disposes the result. Each of these will go inside a using block. The multi-item add makes a Graphics g and never frees it, so I will dispose it after the loop. GetStringWidth leaves its StringFormat and the first measured Region undisposed. SetError creates a new ToolTip every call and drops the old one, which keeps the earlier text attached to the control. Disposing the previous error tip first fixes that. The text box's SetError needs the same line.

Tests should pin down the key behaviour above and that FindItem returns -1 for a missing key. For tooltips, I will read the private error field through reflection before calling SetError again on both the combo and the text box. Then I will assert that the old tip's GetToolTip returns an empty string, which shows it was disposed and detached.